A column descriptor read from XML cannot hold a field length or type that does not fit in a 16-bit integer. A long text column such as one with FieldLength="65536" is rejected or misread. These values should be accepted across the full range of their int properties.

Today the UbiColumnDescriptor factory declares FieldType and FieldLength as UbiProperty instances on UbiInteger.Int16Domain. Its own comment admits that values outside the 16-bit range cannot be held. The descriptor's FieldLength is an int, though, and real schemas have text columns longer than the short range. So a length like 65536 cannot survive reading from XML. I will switch both properties to UbiInteger.Int32Domain so the domain matches the int backing fields. I'll change FieldType along with FieldLength so the two stay consistent, even though type codes are small. Anything else that relies on these being short values probably still needs a look.

The test should load a single UbiColumnDescriptor element with FieldLength="65536" and create it through FACTORY.CreateFromXmlElement. It should then assert that the column's FieldLength is exactly 65536, a value well past the short range.